The game's step identifiers no longer describe what actually happens at each point of the turn flow. Names like the intro-cards step, the night-planner phase, the combat queues or the "user targets required" step read as leftovers and do not match the step that triggers an autosave, a draft pick, event outcome selection or combat damage distribution. Anyone reading the controller, view mappers or save files has to guess what each step means. I want every step to carry a name that plainly states its role, used consistently everywhere, with no change to how the game behaves.

The main controller's handler for an updated game state switches on `GameState.Step` and picks what to do. It saves after intro generation when `SaveAfterIntroConsoleVar` is 1, then pushes `ShowIntroState`. It autosaves to "autosave.json" in the saves folder and steps on with undo cleared. It logs the start of a turn, and it pushes states for threat casting, combat, card picking, event continuation, the player action phase, target selection, act transitions and the end of the game. Anything else falls to the default branch, which simply steps. The logic is fine. The problem is that the enum members it matches on are named after something other than what the step now does. `NightPlannerPhase` is where the autosave happens, `GameStart` is per-turn, `CombatQueue` is threat combat damage distribution, and `PlayerDies` is the generic end. `ItemCombat`, `ActAttack` and `End` show up elsewhere with meanings that are unclear from the name.

I am renaming the `GameStep` members to say what each step does: `InitialPositionGeneration`, `Autosave`, `StartTurn`, `ThreatCasting`, `ThreatCombatDamageDistribution`, `PlayerDraftSelection`, `PlayerEventOutcomeSelection`, `PlayerActionPhase`, `PlayerCombatDamageDistributionAndEndTurnChecks`, `PlayerTargetSelection`, `ActDetailsGeneration`, `GameEnded` and `IntroGeneration`. Every case body in the controller stays exactly as it is. Only the labels change. I considered leaving the old names and adding comments, or adding aliases, but aliases would keep two vocabularies alive. A rename lets the compiler find every use.

Several files outside the controller compare against steps and have to follow. These include the view model's act-goal visibility check, the flash suppression in the state-change mappers that now tests `GameEnded`, the undo-tracking choice in damage confirmation, and the intro/act transition check. Some of those comparisons fold older, separately named members (`End`, `ActAttack`, `ItemCombat`, `Intro`) into the new ones. I need to confirm each merge keeps the same runtime behaviour. In particular, the damage-confirmation undo mode now keys on `ThreatCombatDamageDistribution`, and the act-goal hiding now keys on `ActDetailsGeneration`, so I should check those still fire at the same moments. Both the threat and player combat steps still push `PlayCombatState`.

The biggest edge case is persistence. `GameState` serialises `Step` and `StepRegister` with Json.NET. If the enum is written as a string, existing saves and autosaves with old names will fail to load. If it is written as an integer, reordering or removing members will silently shift meaning. I still need to check how the enum is serialised and whether the `Version` field is used to migrate older saves. The order of the enum members should probably be kept so that integer values are unchanged. Any step that no longer has an explicit case now goes through the default `StepAction` path, so I should make sure nothing that used to pause the game drops into it.

Tests should pin down that each named step dispatches to the same controller state as before. That means the autosave step writes the save and advances with `ClearUndo`, the target-selection step builds `SelectTargetCardState`, and `GameEnded` suppresses flashes in the mappers. A round-trip test of `GameState` serialisation, plus loading a save written before the rename, would catch any break in save compatibility.